AbstractGoodItem puts items on a layer given as a bare number. If the layer layout changes, items end up on the wrong layer. The collection code in its update path also has clumsy temporaries, one of which shadows the component's own gameObject property. The item should use the project's named items layer, and that code should read more clearly, with no change in behaviour.

When an item is set up, its layer is set to the literal 8. The project's Global class probably already holds layer constants, or should, and ITEMS_LAYER is the one meant for items. Using that name keeps this code in step with the physics settings and with any other code that tests item layers. I still need to check that Global.ITEMS_LAYER exists and equals 8, so that collision filtering stays the same.

Two spots in the tail-collection branch need clean-up. The tip's y is copied into a temporary called t, the controller's position is stored in _gcpp, and then y is written back. A single subtraction of GamePlayController.Instance.transform.position.y gives the same value. Next, a local named gameObject hides the MonoBehaviour property of the same name inside that block. That is easy to misread, because gameObject.GetComponent<Monkey>() seems to refer to the item. Chaining the lookup from _collectorTail.transform.parent removes the shadowing. Behaviour does not change: the same Monkey gets NotifyGoodItemCollected, and the tip y offset and the fixed z of 15 stay as before. A test should still check that items collide on the expected layer and that collection calls the owning monkey.